When an attachment is opened, the code that pulls files back out of the attachment zip assumes every entry name begins with "/" and always drops the first character. If the zip library has already removed that slash, the first real letter of the file name is lost. The files then get extracted under the wrong name and do not open. Attachments should open with their names intact whether or not the stored name starts with "/".

OnAddAttachment stores each file as a ZipEntry named "/" plus the file name. The comments there and in OnActivateAttachment say the two sides are tied together: extraction calls Substring(1) on resEntry.Name before it combines the name with workDir. The slash has to go, or Path.Combine would treat the name as rooted and ignore workDir. The weak point is that the zip library may already normalize that leading slash away. Substring(1) cannot tell the difference and drops a real character. It would also throw on an empty name.

I'll use TrimStart('/') so that any number of leading slashes, including none, are removed. Nothing else in the name changes. I'm keeping the leading "/" when writing entries, because older attachments were saved that way and reading has to handle both forms. I'll reword the comments on both sides so they no longer claim exactly one character is stripped. The existing check stays as it is: a full path that resolves outside workDir is still skipped. A test should pin that entries named "/a.png" and "a.png" both extract to workDir\a.png, and that a name with "..", once trimmed, still gets skipped.